The color slider shows the wrong color at some band edges. At exactly 0.143 the shadow color should be pure red, and at the slider's maximum of 1 it should be white. Instead, a channel that should be fully on comes out wrong, because its computed value reaches 256, which does not fit in a byte. The mapping should give full-intensity channels at these edges and keep every value inside each band exactly as it is now. Existing colors, such as 0, 127, 255 for a mid-range value, must not shift.

The method turns sliderValue into a color using a chain of half-open bands: 0.143, 0.286, 0.429 and so on, each tested with a strict less-than. Inside a band, every ramping channel is 256 times its distance from one of the band's edges divided by 0.143, floored and cast to byte. An old comment above the first band already warns that the casts rely on each product staying within 0..255, and that at an exact band edge 256 * 0.143 / 0.143 gives 256.

That edge case happens in real use. At 0.143 exactly, the first test fails and the value falls into the second band. There the red term is 256 * (0.286 - 0.143) / 0.143, which is 256 or within rounding of it, so the floor is 256. Converting 256 to byte does not give 255, so red comes out wrong when it should be full. The last band does the same at 1: blue is 256 * (1 - 0.857) / 0.143, again 256, so the result is not white. Because 0.143 times a whole number is not exact in binary floating point, other edges can land on or just above 256 in the same way.

I could scale by 255 instead of 256, but that changes every color inside the bands and would break the existing expectation of 0, 127, 255. I could also move the edges with less-or-equal, but the rising channel of the band below would then be 256 at its own edge, so the problem just moves. Clamping after the floor keeps every in-band value identical and only limits the one value that overflows. Because every ramping channel would need the same min-and-floor expression, I'll put it in one small static helper. Each band then calls that helper, which reads better than repeating the expression about a dozen times. The old comment about the casts becomes the helper's summary, and the fixed 0 and 255 channels stay literal byte casts.

Only the upper bound gets attention here. The slider is probably limited to 0..1, so the products are not expected to go negative, and I'll leave that alone. The comment in the last band about values above 1.0 pushing blue past 255 is no longer accurate once the clamp is in place, so it should be reworded or dropped.

The test that drives the shadow color through the ColorSlider should pin down both edges. Setting the value to 0.143 should give Colors.Red, and setting it to 1 should give Colors.White. The existing assertion of 0, 127, 255 for a value inside a band must still pass.